Code across the project checks whether the current player is the warrior by comparing `DHGlobal.g_CurrentPlayerIndex` against a bare `0`. Sometimes it casts to int first and sometimes it doesn't. Readers must remember that slot 0 means the warrior, and that special case drives equipment, health, skills and save keys. These checks should name the warrior explicitly and read the same way everywhere, without changing how the game behaves.

Today the player manager branches four times on `DHGlobal.g_CurrentPlayerIndex == 0`. The first branch fills all five equipment mesh renderers. The second and third route the `HEAT_WAVE` case and the default case of the effect switch to `OnHeatWave`. The fourth reads health from `DHCharacterInfo` rather than `DHTheOtherPlayersInfo` after setting `iLevel`. Each branch depends on the reader knowing that index 0 is the warrior, and the comments only half explain it. Other scripts write the same test in different ways: `!= 0`, `(int)... != 0`, `0 == ...`. That makes it hard to find every warrior-specific path. The index is evidently a `PLAYER` enum, because other code casts it with `(int)` and passes it to `UpdateAbility`. So I'll compare against `PLAYER.WARRIOR` directly instead of defining a new constant or casting.

This only works if `PLAYER.WARRIOR` really has the value 0. I still need to check the enum declaration. If it doesn't, every branch would silently flip. The same replacement goes into the enemy AI chapter lookups, the skill, stamina, mission, inventory, rank and loader scripts, and the redundant int casts on the index side go away there too. Casts used to build save-key suffixes stay. A useful test pins `(int)PLAYER.WARRIOR == 0` so that reordering the enum gets caught.